The build-out code no longer matches the shared libraries it depends on. The progress monitor is now exposed under the RenmeLix namespace rather than as a bare ProgressMonitor namespace. The error-level enumeration has renamed its members, so the old ecv_ERROR name no longer exists. Until the build-out classes follow these renames they will not compile. One place is the check in the feature-buffer wrapper that the required fields are present. Fatal conditions should still be reported as BuildoutException at the library's fatal severity, and no messages or behaviour should change.

This class's constructor looks up eight fields by name: landusecode, parentobjectid, buildingusecode, dwellingunits, floorarea, floors, footprintarea and dddmodel. If any index is -1 it throws a BuildoutException. That exception carries the message naming the missing field and the level ecv_ErrorLevel.ecv_ERROR. It stops at the first missing field, so only one field is ever reported. The file also imports a top-level ProgressMonitor namespace. Both references now point at names the utility and progress-monitor libraries have renamed. The enum's fatal member is now Critical, and the namespace now sits under RenmeLix. So this file breaks the build even though its logic is fine.

The fix is mechanical. I point the using directive at RenmeLix.ProgressMonitor and swap ecv_ERROR for Critical in all eight throws. I keep the message strings, the check order and the first-missing-field behaviour exactly as they are. I considered adding an alias or a compatibility member to the enum so old code keeps compiling. I'm not doing that, because sibling classes are being moved to Critical in the same sweep and a shim would leave two names for one severity. A few sibling sites used ecv_ErrorLevel.Error rather than ecv_ERROR. Those are also going to Critical, which suggests Critical is the single fatal level now. I should check that nothing downstream filters or switches on the old member names, for example a logger or UI mapping level to icon. That is probably in files I'm not editing here.

Other files need the same treatment. These include the numeric statistics buffer wrapper, the layer parameter classes and the engine. The engine's edit-event mask and the spatial building-type enum are being renamed too. A test should build a feature buffer that lacks one required field. It should then assert that a BuildoutException is thrown with the same message and level Critical.